The MemGrabber tests in MemHog.Tests fail intermittently when other processes are building or testing on the same machine. Free memory shifts between the test's reading and the grabber's reading, and the margins the tests use (4 to 32 MB) are small enough that the shift can push a result out of range. The tests need to pass reliably on a busy shared machine while still checking the grab, replace and no-room behaviour.

Each test calls grabber.hog with a reserve set from AvailableMb() plus or minus a small offset, so the grabber should take roughly that offset. In CycleGrabsAllButTheReserveKeepsItTouchedAndReleasesIt the reserve sits 16 MB below free memory and the block count must fall between 3 and 64. If a neighbouring process frees or takes tens of megabytes between the two readings, the count can drop below 3 or climb above 64. NewGrabReplacesEarlierBlocksAndNoRoomLeavesThemAlone has the same weakness. It takes 32 MB and then 4 MB and expects the second count to be between 1 and first − 1. Its no-room case puts the reserve only 16 MB above free memory, so a small release elsewhere would let an allocation happen after all.

I want the offsets wide enough that ordinary movement in free memory cannot flip any outcome. I'll use 256 MB for the first test and raise its upper bound to 1024 blocks. In the second test I'll use 512 MB for the first grab and 64 MB for the second. That keeps a wide gap between the two counts, and first − 1 still separates them. The no-room reserve goes to 1024 MB above free memory. Making the bounds looser is preferable to mocking AvailableMb, because the point of these tests is to exercise real allocation. The tests still need to check that the "Allocated N MB" text matches the block count, that every block is 1 MB, and that no-room leaves the earlier blocks alone. I'll probably also confirm that the test machines can spare half a gigabyte.